The mystery box prize code is hard to follow because of naming and small redundancies. In the loops that build the outfit lottery, the loop variable is called `skin` even though it walks over `frontOutfits` and `topOutfits` items, which are `OutfitItem`s and not skins. Several places also store a value in a throwaway local only to use it once on the next line. I want this file tidied so that names say what the values are and needless temporaries are gone. Behaviour must stay exactly the same: the same lottery entries, the same weights and the same prizes returned.

`MysteryBoxManager` builds weighted lotteries and picks a prize from them. Right now the method that adds lives and similar rewards assigns `lottery.PickRandomItem()` to a local `BoxPrize p` and then returns `p`. The outfit-token method computes `RarityWeightedChance(Rarity.Common)` into a local `c` just to pass it into `lottery.Add`. The outfit-item method loops over `Director.OutfitDatabase.frontOutfits` and `topOutfits` with a variable named `skin`. That name is misleading. Each element is an `OutfitItem`, and the same file uses `outfit.skin.name` elsewhere to mean something else. So a reader meeting `skin.ID` in these loops could wrongly think it is a skin's ID and not the item's.

My fix is a pure rename and inline. The loop variable becomes `item` in both loops, and with it every use goes too: the `GetItemStateByID` call, the `GetOutfitFromItem` call, and the `outfitID` and `title` fields of the new `BoxPrize`. The `p` and `c` temporaries get inlined. I'm not merging the two nearly identical loops into a helper, though the repeated body invites it. That would be a structural change, and I want this pass to stay easy to check line for line as behaviour-neutral.

Inlining is safe here. In both cases the local is used exactly once, right after it is assigned, and nothing in between could change its value. `RarityWeightedChance` is still called once per outfit that passes the `IsAvailableInMysteryBox` check, in the same order, so any randomness or state it touches happens the same way. The guards keep their order too: the `preset != null` check still comes before `IsAvailableInMysteryBox` and `isCollected` are read. One thing to watch is that `item` doesn't shadow any other name in scope in those methods. I'll confirm that when I make the edit.

The same naming pass is going through nearby code: the mystery box view's instantiated object, a map dot's level state, and the tutorial's element loop. None of that changes any interface this file relies on. No callers need updating, because no signatures change. As for tests, nothing new is needed beyond making sure it compiles. If there is a lottery test with a seeded random source, it should still give the same prize sequence and the same `outfitID`/`title` values for front and top outfits as before.